The ChallengeItem card script is hard to read because several local variables have names that carry no meaning: boolean results are called flag and flag2, the rarity slot counter is num, the cloned profile-picture transform is called transform, and fetched components are just component. Anyone maintaining the play/cancel visibility logic or the account-switch popup has to reverse-engineer what each one holds. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This matches the similar clean-up being done in ChallengePopup, ChatPanel and the other UI scripts.

Today the update path in ChallengeItem works out two booleans. The first, flag, is true once hidePlayButtonDelay has counted down to zero or below. While it is still positive the code subtracts Time.deltaTime. The second, flag2, is true when neither NotEnoughCapsButton nor ChallengeLockedPanel is active in the hierarchy. CancelButton is shown when both are true and IsLookingForPvPMatch() returns true. When the tutorial is complete, PlayButton gets the same pair but with the match check negated. The logic is correct. The trouble is that flag and flag2 hide which condition is which, and a reader has to scroll back up to learn it.

I'll call the first delayOver, since it means the delay has run out, and the second cardPlayable, which matches the existing comment that Play or Cancel only appear when the card is neither short of pogs nor locked. Reading the two SetActive calls then becomes straightforward. I'm keeping the `if (!delayOver)` form rather than flipping it to a positive check, because any restructuring would invite a behaviour change in a pass that is meant to be rename-only.

In the rarity display loop, i walks matchData.PogsNeeded, and num only advances for entries with a non-zero Count. So num is the next free RarityDisplays slot, not a copy of i, which is exactly the distinction a reader needs. I'm naming it shownSlot. It's tempting to turn the while loop into a for loop, but I'll leave its shape alone. The one thing that matters is that shownSlot increments only inside the Count check.

The profile-picture helper clones ProfilePictures.GetChild(0) into a local called transform. That shadows the MonoBehaviour's own transform property, which is confusing even though the code is correct. Renaming it clone removes the shadowing. Afterwards every use must refer to the clone and none may silently fall back to this.transform. I have to check SetParent, localScale, the activeInHierarchy test and GetComponent one by one. The FacebookProfilePicHelper local becomes profilePic. The existing comment that the clone is only initialised when active stays accurate.

In the login callback, the SwitchAccount branch fills a ReplaceAccountsPopup through a variable named component. I'm renaming it replaceAccountsPopup and leaving every field assignment, the Debug.Log of coins, and the following setupInviteButton call untouched. All of these renames are local, so nothing outside the file refers to them. Inspector-serialized fields and public members keep their names. The sibling scripts (ChallengePopup, ChatPanel, CollectionSummary, ChatBubble, RateUsController, DDNAManager) are getting the same kind of treatment separately, and ChallengePopup now calls its ChallengeItem local card, so "card" vocabulary is consistent across the two.

Since nothing should change at runtime, the tests should pin down the existing behaviour. Play and Cancel must stay hidden while hidePlayButtonDelay is positive, and also while the locked panel or the not-enough-caps button is active. Before the tutorial completes, Play must be left alone. Given PogsNeeded entries with some zero counts, the rarity icons must fill contiguously from slot 0. A cloned profile picture must be parented beside the original and initialised only when active. A SwitchAccount result must still populate every guest and Facebook field on the popup. If these pass before and after, and the project compiles with no shadowing warnings, the rename is sound.